The WPF charting library still carries its old naming. Namespaces are rooted at Arction.WPF.LightningChartUltimate, and the chart class is called LightningChartUltimate. The product identity is now Arction.Wpf.Charting, with the chart type LightningChart. The source should adopt the new namespace root and type name consistently, so users reference a single, current API surface.

This file lives in Arction.WPF.LightningChartUltimate.Views.View3D. It imports the ChartEngineWPF, Series3D and TypeConverters sub-namespaces under that root. Its change-notification method fetches the owner through ChartNode.GetOwnerChart(this) and types the result as LightningChartUltimate. Only when that result is non-null does it bracket the child notification with the update counter and invalidate. The rename is project-wide: BarViewOptions, RectangleFill, AutoYFit, SizeFloatXY, AxisLayout, Triggering and the rest move together. A file left on the old namespace or type name would stop compiling once the chart class itself becomes LightningChart.

The plan is a mechanical substitution of namespace root and type name with no behavioural edits. The null check, the update-counter logic and the comments stay as they are. I will not rename Arction.WPF.Direct3D9, because that is a separate assembly namespace. Fully qualified references inside attributes, such as TypeConverter typeof expressions, also need the new root, and so do trailing namespace comments. Probably XAML xmlns mappings and serialization type names need a look as well. A test should build the solution and construct a chart, then check that View3D option changes still trigger redraws.